Two panels, or two loop calculations, that compare as equal almost always produce different hash codes. The hash mixes in the default per-object hash and the references of the internal lists, which differ between equal instances such as a clone and its source. That breaks the rule that equal objects must hash the same, so lookups in dictionaries and hash sets fail for logically equal items. Equal panels and equal calculations should hash alike.

Right now the panel's GetHashCode XORs base.GetHashCode() with its field hashes, and it also hashes the list objects Loops, ConvSounders, AuxBoards and Accessories directly. The calculation's GetHashCode does the same with base.GetHashCode() and the Panels reference. The comments on both methods even say that equal instances usually hash differently. The base hash is tied to object identity. The list hashes are reference hashes too, since List does not override GetHashCode. So a cloned panel, or one rebuilt from stored data, gets a different hash even when Equals says it matches. Any hashed collection keyed on these types will then miss it.

The fix is to drop base.GetHashCode() and replace each list reference with its Count. One could instead fold in every element's hash, which would spread values better. But that walks the whole tree of loops and devices on every call, and it depends on every element type having its own value-based hash, which I would still need to check. Counts are cheap and stay consistent with Equals as long as equal objects have lists of the same length. That is probably true if Equals compares the lists element by element, but I should confirm it. Objects with the same name and counts but different contents will collide more often. That is allowed.

The scalar fields keep their GetHashCode calls. If Name, SiteName or NetProdCode can be null, those calls would throw. That is worth a look, but it is not this change.

A test should clone a panel and a calculation and assert that each clone is Equal to its source and has the same hash. It should also check that both can be found in a HashSet.